When an approval node has an ordinary link to the end node alongside a conditional link to another node, approving it ends the whole flow even when the condition matches. The end link should only act as a fallback, so matching conditions route the document onward instead of finishing it early.

In the explain loop, the `if (Expain)` block sets `ExplainTerminated = true` and then has a separate branch for `aNodeCondition == "end"`. This means an end link that is reached while evaluating a node's outgoing links stops the evaluation and finishes the flow. Whether the condition on a sibling link, such as `Days>=9` to n3, is true makes no difference. I will gate termination so an end link stops evaluation only if the relation is not "普通", or if `noExplain` holds (probably meaning no other link has explained yet). For an ordinary relation with a live alternative, the end link then becomes the fallback.

The test sets Days to 10, adds n3 between n2 and the end, and approves n1. It should pin down four things. Approving n2 returns 0. The main flag stays 审批中 and n3 becomes 审批中. LV01 stays 草稿. Approving n3 then returns FlowOver and writes exactly one FlowOnApprove row for 'end'. The W01 test still needs a look to confirm the plain n2-to-end path still finishes.